The app's offline-currency setting is ignored: a convert(...) line still asks the configured rate host for a rate. When offline currency is on, conversions should never reach the host. They should rely on cached rates, and with no cached rate they should fail with the usual no-rate error.

Today DesktopConnectors builds the CurrencyRateConnector with only the host URI and the switchable cache store. FetchAsync therefore always sends GET rates?... to the host. Nothing in the connector consults settings.OfflineCurrency. I will give the connector an optional Func<bool> read on each fetch, the same live-lambda style the cache switch already uses, so flipping the setting takes effect without re-registering. Offline then behaves like a failed host: FetchAsync throws HttpRequestException before building the request. The existing fallback probably catches that, so a cached rate answers marked stale and an uncached pair fails with E7003. I prefer this to a separate offline branch because it keeps a single fallback path.

The test runs a real RatesServer with the default data file, so the host could answer if it were asked. It turns OfflineCurrency on and converts EUR to GBP against an empty data folder. It asserts E7003-CURRENCY-NO-RATE, which proves the host was never asked.